The popup stays open when the user clicks on another form of the program. Clicking elsewhere should dismiss it, and it does when the window system moves the focus. But some clicks on another of our forms don't take the focus from the popup. Then the popup lingers over that form until it is closed some other way. A click on any other form of the program should hide the popup at once, just as a deactivating click does. Clicks inside the popup, or in windows that belong to no form, such as an open combo box's drop-down list, must keep it open.

Today the popup closes on a click away only through mfrmPopup_Deactivate. That handler stops tmrAnimate, clears mblnClosing, stamps mdteClosed and hides the form, all without animation and without handing focus back to the owner. This depends entirely on the popup form losing activation. A click on another form of the program can leave the popup active, so Deactivate never fires and nothing else notices the click. The symptom is therefore a popup that stays open while the user works in the form beside it.

I want to see the clicks themselves while the popup is open. An IMessageFilter registered with Application sees every mouse message that the message loop dispatches. I'll use it as a private nested class that holds a reference back to the Popup. It reacts to button-down messages for the left, right and middle buttons, in both the client area and the non-client frame (0x201, 0x204, 0x207 and 0xA1, 0xA4, 0xA7). It maps the target handle with Control.FromChildHandle and looks up its form with FindForm. It closes the popup only when that form exists and is not mfrmPopup. A handle that maps to no control, or a control with no form, is ignored. That covers the combo box list, which is a native window and must not close the popup. The filter always returns False, so the click still reaches whatever was clicked.

The hide logic is now needed from two places, so I'll move the body of the Deactivate handler into a shared CloseOnClickAway method and call it from both. Its Visible guard matters here. The filter and a following Deactivate may both run for one click, and the second call must do nothing. Hooking only Deactivate or Form-level mouse events would not work, since clicks on other forms never reach the popup's own handlers.

The filter's lifetime needs care. I create it once in the constructor. When the popup shows, after the Activate and Focus calls, I remove it and then add it. That way a second show never registers the same filter twice. It has to be removed on every path that hides the popup: the animated close, the click-away close and Dispose. Otherwise a leftover filter keeps the Popup reachable from Application and keeps sending clicks to a hidden popup. RemoveMessageFilter should be harmless when the filter isn't registered, but it's worth confirming that.

A test should open the popup and click a control on another form that doesn't take activation away. The popup should hide, and the click should still act on its target. Clicking inside the popup, and opening and picking from a combo box inside it, should leave it open. After close and Dispose, further clicks should not touch the popup. Opening the popup twice should still close it once on a click away.